In Connection(), the local that holds the position of the model suffix ("-A", "-D" or "-L") in the identification string is called indexLoc2. The name says nothing about what the value is for. It sits next to indexLoc, which suggests the two are related when they are not. Anyone reading the save and restore of output and input enable states has to trace each use to learn that it only decides which driver (AC, DC or load) applies. The variable should have a name that states its purpose. Behaviour must stay exactly the same.

Connection() declares two integer locals together, indexLoc and indexLoc2. In four blocks, indexLoc2 gets the result of infoStr.IndexOf for "-A", then "-D", then "-L". Each result is compared against -1, and that comparison is combined with globalVarClass.busType == "1". Two of the blocks save the state before the reset check: OutputEnabled for an ACdriver output phase or a DCdriver channel, and InputEnabled for an LDdriver channel, all stored in savedOutputState. The other two blocks restore those states afterwards. One pair of blocks indexes with tempPars and the other with tempChStr. The existing comment already says the model text picks the driver, but the variable name doesn't reflect that.

The trouble is readability only. indexLoc2 looks like a second index paired with indexLoc, so a reader expects the two to interact. Here it is a throwaway result that only matters as "found or not". I want to rename it to modelTypeLoc so its job is plain wherever it appears. I'll rename rather than restructure because the task is to keep behaviour the same. I could fold the IndexOf into the condition or pull the three-way driver choice into a helper. That would touch the control flow, though. Right now all three IndexOf calls run one after another and each check is independent, so if a string somehow contained two of the suffixes, more than one branch would fire. A helper might quietly turn that into an either/or. A pure rename keeps every evaluation and every branch exactly as it is.

The rename has to cover the declaration and every assignment and read in all four blocks: the first-pass save for tempPars, the save for tempChStr, and the two matching restore blocks. If I miss one use it won't compile, so the compiler catches stragglers. I also need to check that modelTypeLoc doesn't already exist as a local, field or parameter in this method or class, so the new name can't shadow or collide with anything. indexLoc keeps its name and meaning. The comment about infoStr still holding the last line read on the file-based bus stays valid, because the rename changes neither what infoStr holds nor the busType gating.

One edge case needs care: the "!= - 1" spelling with the space has to keep working as a negative literal. I'll leave that text untouched so only the identifier changes. Whatever the string contents, modelTypeLoc only ever holds an IndexOf result, exactly like indexLoc2 did, so there's no new path where it's read before it's assigned.

Alongside this, the catch variable in cmdModuleExe_Click's handler in another file is being renamed from f to eX in the same tidy-up spirit, with the message text unchanged. Nothing in this method depends on that.

There's no new behaviour to test, so a test should confirm equivalence. With busType "1" and identification strings containing "-A", "-D" or "-L", savedOutputState should be filled from the matching driver and written back after the reset check exactly as before. With any other bus type, nothing should be read from or written to the drivers. Beyond that, a clean build with no remaining references to indexLoc2 is the main check.